The contact edit window and the address edit window don't behave like the other edit windows. Their presenter is never tied back to the form, so the presenter probably cannot check or read the form's fields. Saving and validation then go wrong. Both windows should work end to end:

- A new contact with no last name is refused and the window stays open. Once a last name is entered, it saves and closes. Reopening the contact shows the saved values, and a later edit, such as a mobile number, is stored.
- A new location added from the vehicle window is saved and becomes that vehicle's location.

Both forms build a BaseEditPresenter with an object initializer. The initializer sets NewMethod, SaveMethod and, for contacts, SelectMethod, but it never sets the view. It can't: the presenter's View property only has a getter over the _view field. There is a HasView check, so a presenter without a view is tolerated. That is probably why nothing fails loudly. The presenter just skips whatever it normally does through the view, likely loading values into the fields, reading them back and validating before saving. That matches the symptoms: no reliable refusal on a missing last name, and a new address from the vehicle window not ending up as the risk's location.

The fix has two parts. I give View a setter, and both forms add View = this in their initializers. A constructor argument would also wire the view. But every form here builds the presenter with property initializers, so a settable property fits the existing pattern and leaves other callers alone. HasView still guards the null case, so presenters that never get a view keep working as before. Other forms that build a BaseEditPresenter the same way may have the same gap. They still need a look, but I'll limit this change to the contact and address forms.

The tests go in the existing test class, so I need using directives for SoldeLin.Contacts.Forms, SoldeLin.Policies.Forms and SoldeLin.Risks.Forms.

The contact test creates a contact through FormManager.NewContact. It finds the new ContactEditForm by excluding the forms that were open before. It fills only firstNameTextEdit through Reach and calls SaveClick. The form must stay undisposed, and Thin.GetContact must return null. After filling lastNameTextEdit, SaveClick must dispose the form. Reopening via EditContact must show "Nora" in the first-name field, which proves the presenter now pushes values into the view. Setting the mobile phone and saving again must persist "(217) 555-0177" as MobilePhoneNumber.

The location test opens a PolicyEditForm on a fixed policy UID, which is probably seeded test data. It starts a new vehicle on that policy term and calls NewLocation on the VehicleEditForm. The nested AddressEditForm is modal, so a DialogCloser fills in the type and address fields and calls SaveClick. If the dialog result is still None, it closes the form so the test cannot hang. Message boxes are closed as well. The test then asserts that the risk's LocationUID points to an address of type "GARG". Together these two tests pin down refusal, persistence and reload for contacts, and the save-and-link path for addresses.